Code that needs the received-and-paid or paid cheque operation codes must always pass the whitInvalid flag to GetListAmaliatDarPar and GetListAmaliatPar, even when it has no interest in invalid codes. These calls should work without the argument and treat it as false, keeping existing calls unchanged.

Right now GetListAmaliatDarPar and GetListAmaliatPar both require a bool whitInvalid. GetListAmaliatDarPar builds its list from GetListAmaliatDar and then the paid codes. GetListAmaliatPar starts with دريافت_چک. The new chart-panel settings code keeps a List<byte> of cheque operation codes (year1ConditionAmaliatChek). Callers like that probably want only the valid codes and should not have to write false at every call. Giving whitInvalid a default value of false does this with no overloads to maintain. Existing callers that pass the flag explicitly compile and behave as they do today.

A default parameter value is fixed at compile time in the calling assembly. Callers in other assemblies would need a rebuild to pick it up, but that seems fine here. A test should check three things for each method. Calling it with no argument gives the same list as passing false. Passing true still works. The order stays received codes first, then paid, with duplicates kept.